In the Camera2-based camera support class, the private field that holds the preview's auto-fit texture view is named `TextureView`, in PascalCase. This breaks the camelCase convention the other private fields in the class follow, such as `reader`, `captureBuilder`, `availableSizes` and `cameraHandler`. The name also matches the framework `TextureView` type, so a reader can't tell at a glance whether a line refers to the instance or to the type. Rename the field to follow the private-field convention everywhere it is used. Behaviour must not change.

Today the class declares `private AutoFitTextureView TextureView;` among fields that are all camelCase: `reader`, `captureBuilder`, `availableSizes`, `cameraHandler`, `previewBuilder` and `cameraCharacteristics`. The field is assigned in the constructor. It is assigned again when the camera opens, because CloseCamera clears the container's views. It is added to `CameraViewContainer`, and its `IsAvailable` decides whether `SetupCamera` runs at once with its `Width` and `Height` or waits for `surfaceTextureListener`. SetupCamera calls `SetAspectRatio` on it and reads its `SurfaceTexture`. ConfigureTransform null-checks it and calls `SetTransform` on it. Because the field has the same name as the framework type, lines like `TextureView.IsAvailable` read like static access, which is confusing even though it compiles.

I'm choosing `textureView` because the other private fields use plain camelCase with no underscore prefix. Another option would be to expose it as a property, but nothing in the class needs that, and a property would still clash with the type name. So a straight field rename is the smallest change that fixes the readability problem. The constructor parameter is `context` and the class uses `Context` elsewhere, so `textureView` doesn't collide with anything local. I still need to check for any local variable or parameter named `textureView` that would now shadow the field, because that would silently change which object the code touches.

Every use has to change together: the constructor, the open path, the SetupCamera block and ConfigureTransform. The listener classes (`CameraSurfaceTextureListener`, `CameraStateListener`) receive `this`. They might reach into the field if it's accessible to them, so I need to check them. Since the field is private and no other file changes, probably nothing outside the class refers to it. Still, I'll search the whole project for `.TextureView` on this type so the build doesn't break. Anything that means the framework type, such as `typeof(TextureView)` if present, must stay untouched.

No runtime behaviour changes, so there's no new logic for a test to cover. The existing check is that the project compiles. It's also worth a quick manual run of opening the camera twice, once with the surface already available and once where the listener triggers setup. That confirms the view is still added, sized and transformed the same way after the rename.